A few helpers on the Studio window have names that hide what they do or break the naming style. uniqueKey is the only lower-case method among PascalCase ones. Exclusive sounds like a lock, though the export code uses it to hand results and error messages back to the window. ReadCode sounds like code parsing, though it runs text recognition over pending photos. Give these helpers clear names in the usual style, and update every caller and every comment that mentions them. Behaviour must not change. This matters because the export and photo code is dense, and misleading names make it harder to follow.

Studio is a partial class spread over several files, and three of its helpers read badly. uniqueKey returns Text.Key of a person's full name. It decides what counts as one person in the address book: Fill, the edit and add checks in Person, and the export all rely on it. Every other method is PascalCase, so the lower-case name looks like a local or a field. I'm renaming it UniqueKey and leaving the body alone.

Exclusive is used in the export dialog inside the Run callback. There it shows "Export nicht abgeschlossen: …" through Say, and once the task returns it sets exported, calls AddRecent and opens Result. The file header says results come back through Dispatcher.BeginInvoke or Exclusive, with IsClosed checked first. So what callers rely on is that the work runs back on the window, not some exclusivity. OnUiThread says exactly that. I'm only renaming the method and its callers here, not changing how it dispatches or when it checks IsClosed.

ReadCode is the async void loop that takes pending photos one at a time on a worker thread. It uses the reading flag to stop a second loop from starting, and it drops results for photos that changed or were removed meanwhile. It is called after a photo's revision is bumped and after a batch of photos is marked "Texterkennung läuft …". RecognizePhotos matches what it does and fits the header comment of that file, which already talks about running text recognition on photos. I considered folding these renames into a wider cleanup, but keeping them pure renames keeps the change easy to review and rules out any change in behaviour.

What else has to move with them: every call site in every partial file, because the compiler catches a missed one. It also covers the comments that name the old identifiers, which the compiler will not catch. Those are the export file's header, the "before ReadCode reads it" comment, and the photo file's header paragraph, which I am rewrapping. I also need to search the project for uses by name that would only break at runtime, such as reflection, XAML event hookups or string lookups. Probably there are none, but that still needs a look.

Nothing here should change behaviour, so the main check is a clean build. After that, an export run should still put a phone number into a spec only when weak is checked and phones holds that person's key. It should still copy phones into people before saving contacts, and still reach Result. Adding or replacing a photo should still trigger recognition exactly once per loop. Anything beyond that a test could pin down is just the existing behaviour of key matching and of the pending or revision checks.